When a receipt is deleted, the VAT rate looked up for the article's VAT number is sent to the database command as a boolean parameter instead of a decimal. The rate should arrive as its actual decimal value, so the stored procedure gets the correct VAT percentage.

On the ausBelegDelete command, the code looks up the VAT entry with ArticleIdDefaults.A(mwstNr) and takes mwstsatz as a decimal. It then passes new decimal?(mwSt) to SqlParameterExtensions.AddBoolParameter under the StringTable.GetText137() name. The value is a rate, not a flag. Declaring it boolean probably collapses it to true/false or makes the parameter type disagree with what the command expects, so the real percentage is lost. The fix is to call AddDecimalParameter with the same name, value and trailing null argument, so the parameter carries the rate as a decimal. The neighbouring AddParameterFromRow calls already use explicit SqlDbTypes and need no change.

The same kind of mismatch occurs elsewhere: minute and second values go through AddBoolParameter where AddIntParameter belongs. Other AddBoolParameter callers still need a look for similar misuse. A test should pin down that the parameter on ausBelegDelete is decimal-typed and holds mwstsatz exactly, including fractional rates and a zero rate.